When a CNPJ that contains a letter is typed into the SAT activation form, the form may not reject it clearly. Running the command should report "CNPJ do Contribuinte inválido" and should not call the SAT library. This needs a test that pins the behaviour down.

The test class drives the form by reflection. It clicks btnAtivarSAT through Button_Click, fills in the DLL path, the activation code and the contributor CNPJ, then calls ExecutarComando and reads rtfResposta. The existing tests cover the normal activation path and certificate signing. Nothing checks what happens when the CNPJ has a non-digit character in it. I want a case with a 14-character value where one position is a letter, "12345678A00195". A length check alone would let that through, so only a real validation catches it.

The test should assert two things. The response must contain "CNPJ do Contribuinte inválido". It must also not contain "RetNumero", because that text would mean the library call actually happened. I'm only adding a test. If the form's validation does not yet reject letters, that production code still needs a look.